When a small dialog opens another small dialog on top of itself in the title-bar view, closing the top one closes the whole dialog area. The user is dropped back to the page instead of the dialog underneath. Closing the top dialog should return to the one beneath it.

Today ShowDialogView simply overwrites dialogHost.Content with the new view. CloseLayotu_Clicked then sets Content to null and IsShowDialog to false. So when a second dialog is shown while one is already open, the first one is silently discarded. Closing the second leaves nothing on screen, and the first dialog never gets its close event. I want a stack of covered views. Before replacing a non-null Content I push it. On close I pop back to it if the stack has something, and IsShowDialog stays true exactly while something is still showing. A single "previous" field would only handle two levels, so a stack is the natural fit.

OnEvent_关闭页 still fires only for the view being closed, not the restored one. A dialog that is already open and shown again would be pushed under itself, which is probably harmless. A test should open a dialog from inside a dialog, close the top one, and check that the lower one is back with IsShowDialog still true. A second close should leave the host empty and IsShowDialog false.